The GeODin extension reacts only to a document opening or closing. It never notices when the map view refreshes or when a layer is added to the map. It should respond to those map events as well, so its state stays in step with what the user does in the map.

Right now SinkEvents attaches only the three document events from _DocEvents: OpenDocument, BeforeCloseDocument and CloseDocument, handled by OnOpenDoc, OnBeforeCloseDoc and OnCloseDoc. Nothing listens to the active view. Because of that, the extension misses a layer being dropped into the map and misses a redraw. I want handlers named OnViewRefreshed and OnItemAdded. Those two probably still need writing, or checking, elsewhere in the partial class, with signatures that match IActiveViewEvents.

The view events are not on the document object. They live on the map, so I cast _DocEvents to IMxDocument, take its FocusMap, and cast that to IActiveViewEvents_Event. Doing this needs the ArcMapUI and Carto imports. One catch is that FocusMap belongs to the current document and can change when a new document opens or the focus map switches. The handlers probably need to be detached and attached again on open, and removed wherever the document handlers are removed. A test in the host harness should add a layer and confirm that OnItemAdded fires. It should then open a second document and confirm the events still arrive and are not doubled.